When saving the settings file fails in this dialog, nothing tells the user. The exception is swallowed, and the form just stays open with no message. Users should see why the save failed so they can fix the problem instead of guessing.

Right now the save handler builds an XML document with a root element and a database element. It writes that to the Settings folder under settingFolderPath, and only then sets DialogResult to OK and closes. Everything sits in a try block whose catch (Exception) is empty. If the write throws, the form stays open and the user gets no feedback. The failure might be a missing folder, a denied path or a bad XML operation. The open form is the right outcome, but the silence is the bug.

I'll capture the exception and show ex.Message with MessageBox.Show. I'll use GlobalVeriable.ApplicationName as the caption, with an OK button and the Hand icon. I'm keeping the catch broad and not rethrowing, so the dialog still remains open for a retry. The comment above the close has to change so it stops saying failures are swallowed. A sibling dialog has the same empty catch and needs the same treatment. A test should force Save to fail and check two things: a message appears, and DialogResult is not OK.